The SQL DAO classes that build audit objects use vague local names for the DataTables they query, such as sup, expert, dt1, dt2, model and dataTable. Reading these methods means working out what each table holds from the SQL text. The DataTable variables should be named after their contents, consistently across the DAO files, so the code is easier to follow and maintain. Behavior must not change.

In this evaluation DAO, the method runs two more queries with SQLServerHelper.ExecuteDataTable after reading the row that supplies oa_user_name. One joins buz_evaluation_object to base_supplier. The other reads Buz_Evaluation_Expert. Both filter on @EvaluationId and are projected through AsEnumerable into supList and expertList. The raw tables are named sup and expert, so the names blur the line between the table and the projected list. That is a naming problem, not a functional one. The sibling DAOs have the same issue with dt1/dt2/dt3, model, dataTable and entitys. I'll use one convention everywhere: a "Table" suffix for the DataTable and a "List" suffix for the projection. Here that gives supTable and expertTable. Keeping supList and expertList as they are matches that scheme and leaves the assignments to model.EvaluationSupList and the expert list untouched.

It's purely a rename inside a method body. No SQL text, parameters, column names or projection shapes change. Since these are locals, nothing outside the method can refer to them. I only need every use inside the method updated so it still compiles, and I need to check that the new names don't collide with other locals in the same scope. I'll apply the same treatment to the other SqlDao files in one pass. A test doesn't need new assertions. The existing audit-object outputs, meaning the supplier and expert lists for a given evaluationId, should come out identical before and after.